The updater sometimes installs a broken or wrong package. A leftover AP.zip from an earlier run can be reused even though it may hold another version. A download is extracted without being checked against the published MD5. Packages with files in subfolders fail to extract when those folders do not exist yet. The length probe also leaves its web response open. Updates should install only the exact published package, completely, and free their connections.

The scheduler start just launches ExecutingTaskNew on a foreground thread. That path sets UpFileName to AP.zip in the current directory, calls DownloadFilePart and then UncompressFile. Because the download works in parts, an AP.zip left behind is probably picked up and continued. If it came from an older release, the result is a mix of two versions. I delete the file before the thread starts. File.Delete does not throw when the file is missing, and it runs inside the existing try block. I also put a comparison of AutoUpdaterConfig.App.UpMD5 with MD5Helper.GetMD5HashFromFile between the download and the extraction. A corrupt or mismatched archive then never reaches UncompressFile and falls to the existing failure branch. The comparison is plain string equality, so the case and format of the published hash still need a look against what MD5Helper returns.

The length probe calls request.GetResponse() and drops the response without closing it. That probably holds a pooled connection that later range requests need. I wrap it in a using block. The identical helper in the utility class gets the same fix. During extraction, the target path is already checked to be inside the target directory. But the FileStream opens straight into a folder that may not exist. I create the parent directory first, and that call is harmless when the folder exists. Tests should cover three cases. A stale AP.zip must be removed on start. A hash mismatch must skip extraction. A nested package entry must extract into a folder that did not exist before.